Running the purge with the "all, ignoring errors" command-line option does not take effect, and product folders named by GUID under the documents path are missed when their paths use forward slashes. Both should work so a full cleanup actually runs and finds every folder.

The switch over command-line arguments has labels "-allIgnoreErrors" and "/allIgnoreErrors" in mixed case. I probably lowercase the argument before the switch, since the other options appear to be matched that way. I still need to confirm this. If so, these two labels can never match and the option silently does nothing. Making the labels all lowercase fixes this without touching the argument handling. A test should pass the option in several casings and confirm the "Running All, ignoring errors" path runs.

In the folder scan, each entry from Directory.GetDirectories(DocumentsPath) is cut at the last backslash before Guid.TryParse. When the path uses forward slashes, the whole path is taken as the name, the parse fails, and the folder is skipped. Splitting on either separator with LastIndexOfAny handles mixed paths the same way on any platform. Path.GetFileName would only honor the platform's own separators. If neither separator is present, the index is -1 and the whole string is used, which is fine. A test should cover GUID folders reached through backslash, slash and mixed paths.